The appointment view decides whether to show a tag label by comparing the appointment's tag against a bare literal 0. That hides what "no tag" means and leaves this check out of step with the project's shared definition of the default tag. The check should follow that shared definition so it stays correct if the default tag changes.

When building the appointment text block, the code sets trimming, a font size of 11 and empty text. It then prefixes the text with the tag name in square brackets, looked up through LogicControlFactory.GetLogicControl().TagMapping, whenever appointment.Tag is not 0. The 0 is a magic number for the "no tag" default. If that default ever differs from 0, untagged appointments would get a bogus label, or the TagMapping lookup could fail because there is no entry for that key.

I'll compare against seltaRenConstant.DefaultTagID from the seltaRenInterface namespace. That needs a using for the namespace itself next to the existing seltaRenInterface.Data import. As long as DefaultTagID equals 0, behaviour is unchanged. I should check that DefaultTagID really is the value the data layer gives untagged appointments. Other places in the UI that may compare tags to 0 probably need the same treatment. A test should confirm that an appointment with the default tag shows no bracketed label, and one with any other mapped tag shows "[name]".